Walking in the play space is a player action, yet the tests and the example call it as a static world-item helper that has to be handed the host each time. It sits among the object builders while the other player actions, such as pressing a hand's buttons, live on the player helper. The walk should be an ordinary player action taken on the player, with the same stepping as today. The tests also carry J14-style number prefixes that no longer match anything; the test names should just describe the behaviour.

Today WorldItems.Walk is a static method taking the Host, an offset and a speed that defaults to 1. It works out a frame count as the offset's magnitude divided by speed times Host.Frame, rounded up and never below one. Each frame it moves host.Head and both hands' transforms by an equal share of the offset, then runs EngineLoop.RunFrame with Host.Frame. The logic is fine. The problem is where it lives: WorldItems otherwise builds things in the world, like the physical object configured just above it. Walking moves the player's head and hands, which is the same kind of thing as the Press method that changes a hand's buttons and lets frames pass.

So I'll move Walk onto the class that holds Press and make it an instance method that drops the Host parameter. That class probably keeps its own host field, which the body can use for Head, Left and Right. The body stays the same, including the Mathf.Max(1, …) floor and the even split of the offset, so every walk takes the same number of frames and covers the same distance as before. I'm choosing to relocate it over keeping a static shim in WorldItems that forwards to the player. A shim would leave two ways to do the same thing and keep the host-passing form alive.

The callers have to change with it. In this test class WalkPast walks 0.6 along x at speed 0.5. The quick step out of the post's shadow walks (0.2, 0, 0.26) at speed 100. The wall test walks 0.2 along z at the default speed. Each becomes a call on the test's player object. The example that walks past a post after a snap turn needs the same edit. I still need to check that the test base class and the example actually expose a player instance wired to the same host. Otherwise the hands and head moved would not be the ones the harness reads.

The edge cases are the ones the old method already had. At speed 100 the frame count collapses to the floor of one. That is what the shadow test depends on, since it expects the straight line to clear in a single frame before asserting RestCount. A zero offset also still runs one frame. Because the arithmetic is copied unchanged, these stay as they are.

While touching these tests I'm also dropping the J14 to J19 prefixes here and J24 to J28 in the shell-anchor tests. The names already read as sentences describing the behaviour, and the numbers add nothing. Nothing in the code refers to them, though any test filters or notes outside the code that match on them should be checked.

No new test is needed for the move itself. The existing tests pin it down: the routed-length test around the post, the one-frame clear with its RestCount check, and the wall test. The wall test asserts Chest.z stays in 0.94 to 0.956 and that the rig moves back more than 0.15 after walking into the wall. If those still pass, the relocated Walk steps the head and hands exactly as before.